In the PTCASEJT index setup, and the same pattern in the other table definitions, two extra local variables alias the one index list only to call Add on it. That makes readers wonder whether the indexes go to different lists. The index-building code should add straight to the list it fills, and the comments should describe only the index order.

Right now the PTCASEJT_idx setup creates one list and then binds firstTarget and secondTarget to that same list. It adds the primary index through the first and the second index through the second. Because both are references to one object, list ends up holding two entries in add order, with the primary first. The comment even has to explain the aliasing. Nothing about that behaviour needs the extra names, and they suggest a split that isn't there. I will drop both aliases, call list.Add directly for each index, and trim the comment down to the point that matters: the primary index is added first, so siPrimaryIdx is 0.

The same pattern appears in PTCASE, PTCASEH, PTCONT, PTCONHIS, CLINSCH and CLINMAX, so I am making the same edit in each. I keep every table's add order unchanged, because siPrimaryIdx depends on it. A test should check that each _idx list has two entries in the same order as before, with the primary at the position siPrimaryIdx states.